If reading the WSL config file fails, the failure is silently ignored and the config looks empty. A later save then overwrites the user's existing file with only our content, so their settings are lost. Saving should refuse and report the original read error.

Right now WslConfig.Load wraps the read in a bare catch that swallows everything. If the file exists but ReadAllLines throws (a locked file, permissions, an I/O problem), the instance comes back with an empty lines list, and nothing marks it as different from a missing file. Save then writes Text to a temp path and replaces FilePath. That clobbers whatever the user had there with just the lines we hold in memory.

I don't want Load to start throwing, because callers probably rely on it always returning a usable object, and reading a partial config should still work. So I'll keep the exception on the instance as loadError and rethrow it at the top of Save, before the temp file is written. A missing file still counts as a clean empty config. A test should make the read fail on an existing file, call Save, and check that the file is untouched and that the same exception comes out.